The game session's request methods have single-letter names like H and g. That makes call sites such as the trade and friend buttons in the player row hard to read and easy to get wrong. They need names that say what each request does.

In the row drawing code, the "교환" (trade) button calls gameSession?.H(entry.SourceIndex), and the "친구" (friend) button calls gameSession?.g(entry.SourceIndex). From the call sites alone, nobody can tell what H or g sends. H is worse than unclear: the conversation-deletion code elsewhere also calls gameSession?.H with a conversation id, so H is probably an overload shared by two unrelated requests. I'm giving each session method a descriptive name: TradeWith, FriendWith, DeleteConversation, ChangeJob, StartCraft, and so on. I'm not adding comments at the call sites, because comments drift and don't help other callers.

This is a rename only. The null-conditional calls keep the existing behaviour of doing nothing when there is no session. The IsPointerInRow guards and the arguments stay as they are. Every caller across the project has to move over together, including the comment that mentions gameSession.k(). After the rename, I need to check that each click still reaches the same request as before, since overloads could otherwise bind differently.